Loading recent work orders fails when the stored recent list contains entries that are not numeric, such as task and instance keys saved by the other save method. Those entries should be ignored so that the valid recent execution instances still load and appear.

Right now the loop over recentIds compares each stored string against every candidate's JtExecutionInstance.ExecutionInstanceSeq by calling System.Convert.ToDouble(item) inside the inner loop over possibleRecents. A non-numeric entry throws a FormatException there. The existing comment already says this happens, for example with task and instance keys written by the other save method. One bad entry aborts the whole list, so the user sees no recents at all. The conversion also runs again for every candidate, which is wasteful.

I'll parse each item once with double.TryParse before the inner loop and skip the item with continue if it fails. Then the inner comparison uses the parsed value. I'd rather not wrap the old call in try/catch, since that uses exceptions for an expected case. Cleaning the stored data or changing the other save method is a separate concern, so I'll leave it for now. Note that TryParse uses the current culture, like Convert.ToDouble did, so parsing behaves the same as before. A test should mix numeric sequence strings with non-numeric keys. It should check that no exception is thrown, that only the matching instances come back, and that they keep the order of recentIds.